The maintenance-rules screen has several rough edges. The wait cursor vanishes right away while the form is still loading. Pressing Delete anywhere on the form, even while typing in a text box, starts a deletion. Changing a rule can throw when the grid's saved scroll position no longer fits the refreshed rows. The print-setup and column-selection dialogs are never disposed. The screen should behave predictably and release the resources it uses.

In view_Load the form calls showWaitCursor and then showDefaultCursor straight away. The data sources, bindings, permissions, header wrapping and column preferences all get set up after the cursor is already back to normal, so the wait cursor does nothing. I'll move showDefaultCursor to the end of the method. The view_KeyDown handler sends Keys.Delete to btExcluir_Click no matter which control has focus. That means deleting text in a field can also trigger a row delete. Checking grid.Focused keeps Delete tied to the grid, which is the only place it makes sense.

In the rule-change handler, FirstDisplayedScrollingRowIndex is saved, AlteraRegra rebuilds the list, and then the old index is written back. If the grid was empty the saved value is probably -1. If the rebuild leaves fewer rows, the value can be past the end. Setting either one probably throws, so I only restore it when it lies between 0 and RowCount-1. Clamping it to the last row would also work, but just skipping the restore is simpler and nobody loses much.

FConfiguraImpressao and FSelecionaColunas are shown modally and then dropped. Modal forms aren't disposed when they close, so I'll declare them with a using statement. The same pattern appears in sibling views and the print helper, so those should get the same fix. On the view-model side, the ListChanged re-enable and ResetBindings need to run in a finally block, or a failed load leaves the list silent.

Tests should cover these cases. Delete with a text box focused must not delete. Changing a rule with an empty or shrunken grid must not throw.